The camera configuration module still reports its failures through the old `LMSMessageBox`. This happens when a camera settings page fails to initialize, for example vertical clock speed, vertical clock voltage or hotspot correction. Other parts of the application are moving their error and warning dialogs to the `RALVONOMessageBox`, so these camera errors would be the odd ones out. Every error popup in this module should use `RALVONOMessageBox`, keeping the same texts and resource strings. Users should then see one consistent dialog style, and the old message box can eventually be retired.

Each initializer in this camera configuration class wraps its work in a try/catch. The catch blocks all follow the same pattern. They trace the exception through `DebugSystem.Trace`, print "Exception :" plus the message to the console, show a message box, and return. Some of the messages come from resources, such as `ID_ConfigModuleCamera_MessageBox2` through `MessageBox5`. Others are literal strings, such as "Can't initialize InitVerticalClockSpeed.", "Can't initialize InitVerticalClockVoltageControls." and "Can't initialize InitHotspotCorecctionControls.". All of them go through `LMSMessageBox.Show` with a single string argument.

The need comes from the wider move to `RALVONOMessageBox`. Other configuration modules, the viewer window, the export commands and the GIST wizard are switching their `LMSMessageBox.Show` calls to `RALVONOMessageBox.Show`. One sibling camera config class is also replacing its trackbars and textboxes with `RALVONOTrackBar` and `RALVONOTextBox`. If this file stays on `LMSMessageBox`, camera setup failures would look different from everything around them.

The approach is a straight one-for-one swap of the class name at each call site. I keep the arguments exactly as they are: same resource keys, same literal texts, including the "Corecction" spelling in the hotspot message. I am not fixing the typo here, so the rename stays purely mechanical and easy to review. I could introduce a local helper that wraps the trace, console print and dialog, since the catch blocks are nearly identical. That would mix a refactor into a rename, though, and the other files are doing plain call-site replacement, so I follow the same approach. Only the one-argument `Show` overload is used in this file. The sibling files also call it with caption, buttons and icon, which suggests `RALVONOMessageBox` mirrors the `LMSMessageBox` surface. Even so, I should confirm that the single-string overload exists.

Control flow does not change. Each catch still returns right after the dialog, and the trace and console output stay in place. I should check whether this file needs a `using` for the namespace that defines `RALVONOMessageBox`. Other files call it unqualified, so it probably lives in a namespace already imported, but that needs a look. I also want to search the file for any remaining `LMSMessageBox` references beyond these eight catch blocks. Other `LMS` controls may still be used here. The sibling file keeps `LMSButton`, `LMSLabel` and `LMSRadioButton`, so I leave those alone.

For testing, the useful check is that each failing initializer still shows exactly one dialog with the expected text and then returns. That holds for the resource-backed messages 2 through 5 and for the three literal "Can't initialize …" strings. A build is the main guard against a missing overload or import. A quick manual run forcing an initialization error would confirm the new dialog appears as intended.